The log entry configuration store crashes with a NullReferenceException when any stored configuration has a null Type. It happens during lookup, resolve or update, even for unrelated types. Lookups should treat a null Type like any other value. Two null types should count as equal, so one bad entry does not break logging.

ResolveConfiguration and UpdateEntry match entries by calling x.Type.Equals(type) on each stored configuration. If any entry in _configurations has a null Type, that call throws as soon as the lambda reaches it. This happens inside Any or Single, before we even get to the entry being asked for. A null type passed in is handled by instance Equals, but a null on the stored side is not. Switching to the static string.Equals(a, b) fixes this. It returns true for two nulls and false for a null against a non-null, and it never dereferences either argument. It keeps the same ordinal, case-sensitive comparison as before.

LogEntryConfiguration.Equals has the same flaw with configuration.Type.Equals(Type), so it gets the same treatment to keep equality consistent. GetHashCode probably needs a check too, to confirm it tolerates a null Type. Tests should cover three cases. ResolveConfiguration with a null-typed entry present should return the right entry for other types. Resolving null should create or find a single null entry. UpdateEntry should replace a null-typed entry.